On Windows the app itself runs unelevated, but wireguard-go and the network filtering need administrator rights. Today the app talks to the tunnel's control channel and installs the app-exclusion filters from its own unelevated process, which probably fails. All privileged work should go through the elevated helper, and the exclusions should be lifted when the app goes away. Back-to-back requests to the helper sometimes fail because a connection arrives between two listening instances, and a second helper must not start serving the same app. A failed command should come back in a form its caller can read.

The helper's `Program` now serves one named pipe at a time. `ServeAsync` creates a `NamedPipeServerStream` with a maximum of one instance, waits for a client, answers, disposes it, and only then builds the next instance. `HandleAsync` knows `exec`, `start` and `kill`. Every exception becomes `err 0 <b64 message>`. Meanwhile `WindowsWireGuardEngine` opens its own `WgUapiClient` to wireguard-go and owns a `WfpSplitTunnel`. Both run in the unelevated app. wireguard-go is started elevated through `ElevatedRunner`, so its UAPI pipe is probably not usable from the app, and adding WFP filters probably needs admin rights too.

So these operations move into the helper, which already has the rights. I add four requests. `uapi-set` and `uapi-get` make a fresh `WgUapiClient` for the named interface and return its text. `uapi-check` returns `CanConnect(timeout).ToString()`, so the client has to compare against `bool.TrueString`. `split` takes any number of base64 app names. I could keep one UAPI client open per interface in the helper. Creating one per request matches how the engine used it before and leaves no state to clean up. The split-tunnel object is the exception. Its filters must outlive a single request, so it becomes a static field that lives as long as the helper. `split` with no arguments gives `parts[1..]` as an empty list, and I expect `Apply` with an empty list to lift the block; I still need to confirm that in `WfpSplitTunnel`. `ApplySplitTunnel` answers `ok ` with a trailing space. The client's `RequestTextAsync` splits that into two parts and decodes an empty string, which is the shape it expects. Because the filters now live in the helper, the engine's `Dispose` stops clearing them. The helper calls `SplitTunnel.Clear()` once `Task.WhenAny` returns. That happens when the parent exits and also when `ServeAsync` faults.

The dropped connections come from the gap between disposing one pipe instance and creating the next. A client that opens the pipe in that window finds no listener. The fix is to create the next instance right after a connection is accepted, before the current one is handled and closed. Two instances then exist at once, so the maximum goes to 2 on both the Windows and non-Windows paths. Raising the limit also means a second helper started for the same parent pid could serve the same pipe name. I pass `PipeOptions.FirstPipeInstance` only when the first instance is created. A second helper's first create then fails, and that should end the process. I still need to check how `Main` handles that exception. Later instances of the same helper must not carry the flag, or they would fail against their own earlier instance.

Error replies have a second problem. `ElevatedRunner` parses each reply in the shape its method expects, and the exec reply has four fields. A thrown exception during `exec` currently returns three fields, which the exec parser cannot read. In the catch I branch on `parts[0]`. For `exec` I return `err -1`, an empty base64 field and the message. Everything else keeps `err 0 <b64>`, which `RequestTextAsync` reads through its three-part branch.

On the app side, `ElevatedRunner` gains `UapiSetAsync`, `UapiGetAsync`, `UapiCanConnectAsync` and `SetSplitTunnelAsync`. `WindowsWireGuardEngine` calls these instead of its own objects. `WaitForInterfaceAsync` has to switch from taking a client to taking an interface name and polling through the runner. `Program` needs a `using` for the Vpn namespace so it can see `WgUapiClient` and `WfpSplitTunnel`. That probably means the helper project must reference the core library; I should check the project file.

Tests should pin down these points: `split` with no apps succeeds with an empty text payload; `uapi-check` round-trips to true and false; a failing `exec` yields four fields the runner parses as an error; a bad `uapi-set` surfaces the helper's message through `VpnEngineUnavailable`. Another test should send many requests in quick succession and check that none is refused. Finally, a second helper for the same pid should exit while the first keeps serving.